The "already opened" preference keys for the shop and no-ads panels are hard-coded string literals in GuiController. The same is true of the selected-character key in GameController. A typo or rename in one place would quietly break the "new" rosettes or the character selection. Each key should live in one authoritative place that the related classes share.

Right now GuiController reads "shop_already_opened" and "no_ads_already_opened" through PrefController.GetBool at startup to decide whether shopNewRosette and noAdsNewRosette are shown. ShowShopPanel and ShowNoAdsPanel write the same literals back with SetBool. The shop and no-ads panels probably touch the same pref keys themselves, so each key is spelled out in several places with nothing tying them together. If one spelling drifts, the rosette either never clears or reappears, and nothing flags it. I'll expose the keys as public constants on the classes that own the concepts: CharactersShop.ALREADY_OPENED_ONCE and NoAds.ALREADY_OPENED_ONCE. GameController's "selected_character_id" becomes CharactersShop.SELECTED_CHAR_ID_KEY. I'm not putting them in a central key class inside PrefController, because keeping each key next to its feature keeps ownership clear.

The constant values must stay exactly the current strings. Otherwise existing players lose their saved flags and see the rosettes again, or lose their selected character. I still need to check the rest of the project for other uses of these literals and switch them too. A test should pin down that after ShowShopPanel the ALREADY_OPENED_ONCE flag reads true and the rosette stays hidden on the next startup, and the same for NoAds. It should also check that the constant values equal the legacy strings.